Calling Config() on a subsystem does nothing today. It does not check whether the subsystem is running or stopping, and it does not reject a data flow the hardware cannot handle. It also never sends the channel list or settings to the driver, and never moves the subsystem into a configured state, so later starts run against stale or default settings. Config() should validate, push the full configuration (IEPE settings included) and report driver failures as exceptions. Separately, whether an analog output can keep outputting its last value and whether a digital input can interrupt on change are never read from the device, and should be.

Right now Config() on this base class has an empty body. Every subsystem that relies on it accepts the call silently. No validation happens, nothing reaches the driver, and state keeps whatever value it had before. Prestart and the other driver requests in the class then work from a configuration the driver was never given. The intended order of operations already shows in the file: ConfigureIepe builds an IepeConfigInterop and returns the driver's error code instead of throwing. Its comment says callers must check that code, yet nothing in Config calls it.

I'll fill Config in using the same pattern as the prestart path. Each step carries an ErrorCode forward, and at the end one check logs "Function call error" and throws OlException. The guards run first, as a chain. A running subsystem gives AlreadyRunning. A stopping one gives SubsystemStopping. A continuous flow without SupportsContinuous, or a single-value flow without SupportsSingleValue, gives NotSupported. If IsIepeInput is set, IEPE goes out before the main configuration, so a failed IEPE request stops the config request from being sent at all. Then I stamp deviceConfig with SubsystemType, mElement, the current state and a zero error status. I wrap it with deviceConfigEx and mChannelList, passing mChannelList.Count so that only the entries in use follow the device config. That goes out as DTOL_IRP_MN_CONFIG. The state moves to ConfiguredForContinuous or ConfiguredForSingleValue only after everything succeeded. A failure therefore leaves the state as it was, which matches how prestart treats a failed request.

I could have thrown straight from each guard. Funnelling everything through one retCode keeps a single logging and throw site, and it is how the neighbouring methods already read. It also lets the IEPE result slot in without a separate try path.

The rest of the file has to line up with the names the project now uses. The other subsystems are switching from PropertyReader, BufferQueues, mState and SyncDeviceIo to driverHandle, streamController, state and NativeDriver.DeviceIoControl. Here the fields already carry the new names, but the calls still go through NativeDriver.SendRequest and streamController.BeginPrestart. I'll move them to DeviceIoControl. Prestart will tell the stream controller through PostCommand, because its new doc says stop, abort and the other commands arrive that way. The 16495 value and the order stay the same: the controller is told before the driver request is sent. I should still check that PostCommand really accepts that command code in the new StreamController.

For capabilities I'll add two fields: mSetLastValueSupported, meaning the output can mute and keep its last value, and supportsInterruptOnChange for digital input. I'll read them with driverHandle.TryReadBool from ChannelIndex.Channel23 and Channel24, right after the single-value read and before the sync read. Like the surrounding reads, the bool result lands in bOut and is overwritten by the next read. A device that lacks the entry probably just leaves the flag false. This has to happen before driverHandle is disposed, and the subclasses already dispose it only after ReadCapabilities.

Tests should check that Config throws AlreadyRunning while running and SubsystemStopping while stopping. A continuous flow on a subsystem without continuous support should get NotSupported, and in each of those cases the state should not change. A successful call should leave ConfiguredForContinuous or ConfiguredForSingleValue according to the flow. When IEPE is enabled and its request fails, the config request must never be issued. The channel count sent should equal the list's count. The two new capability flags should reflect the device entries.